The performance results file written after a test run has several wrong entries. For Class B (ping) and Class C (RXC), whether the per-power PER rows get written depends on the RX1 power count instead of the class's own count. Rows can then be skipped or written wrongly. The Rx2 sensitivity and PER values are written with the locale decimal separator, unlike every other measured value. The gateway power pass/fail result also lands in the wrong slot of the result array. Please make the written file reflect each item's own data, so downstream parsing and reporting are correct.

In the section that writes the Class B ping results, the guard that decides whether to emit per-power PER rows checks LORA_PERF_RX1_TESTED_NUM_POW[i]. It requires that count to be above zero and at most NUM_POW_ARR_VAL. The loop inside then iterates up to LORA_PERF_PING_TESTED_NUM_POW[i]. The RXC section has the same mismatch: it guards on the RX1 count but loops over LORA_PERF_RXC_TESTED_NUM_POW[i]. When RX1 was not tested for a data rate but ping or RXC was, nothing is written. When RX1's count is valid but the ping or RXC count is larger than NUM_POW_ARR_VAL, the loop can run past the array bounds. The guard should check the same count the loop uses, so I'll switch it to the ping count in one section and the RXC count in the other. I'll update the comments so they no longer describe the mismatch.

I could instead clamp the loop to NUM_POW_ARR_VAL or take the minimum of both counts. That would hide the real problem, though. The RX1 count has no meaning for ping or RXC rows, and the existing pattern of guarding then looping on one count is easy to read. So I'll keep that pattern and just use the matching counter.

In the Rx2 section, LORA_PERF_RX2_MEASURED_SENS and LORA_PERF_RX2_MEASURED_PER are written with plain ToString(). The comment singles out the Rx2 values as written without gSepChar replacement, so on a locale with a comma decimal separator the Rx2 values would be the odd ones out. A reader expecting dots would misparse them. I'll apply the same Replace(gSepChar, ".") to both. Using an invariant culture would be the alternative, but it would make Rx2 formatting differ from its siblings. Matching the existing convention keeps the file consistent.

In the gateway section, the index into PERF_TEST_PF_A includes i. By the time that line runs, i still holds NUM_GW_PER_TEST_ITEM from the finished loop, so the power result goes to slot NUM_GW_PER_TEST_ITEM + IDX_STT_OF_POW + IDX_OF_GW_POW. The intended slot is probably IDX_STT_OF_POW + IDX_OF_GW_POW, the same offset the other gateway items use. I'll drop i from that index. The code that later reads PERF_TEST_PF_A for the gateway power item still needs a look to confirm it expects that slot. If something was compensating for the old offset, that would break. The same goes for whether the old slot could overflow the array.

I'm leaving the Rx2 time key alone. It mixes the local i with the shared idx, and that is outside the scope of what I'm confident about.

Tests should cover several cases. First, a data rate with RX1 untested but ping and RXC tested should produce the per-power PER rows for ping and RXC. Second, a ping or RXC count of zero, or one above NUM_POW_ARR_VAL, should produce no rows. Third, with a comma decimal culture, the Rx2 SENS and PER values in PERF_MEASURED_DATA_RX2 should use '.'. Finally, after a gateway run, PERF_TEST_PF_A at IDX_STT_OF_POW + IDX_OF_GW_POW should equal PERF_GW_TEST_RESULT[IDX_OF_GW_POW].